Printing from the claim-send screens, and from the pre-authorization status screen, currently opens a print preview window. The user then has to print from inside that preview. These reports should print the way the repair-order screen prints a claim: the user picks a printer in a print dialog and the document is sent straight to it. Cancelling the dialog should print nothing.

Today this form has a Preview helper. It returns early on a null document, attaches the page handler, and shows a PrintPreviewDialog modally over the form. Both the disposition print and the date-range report ask PrintOrPreview for CacheManager.PrintPreview.Preview before handing the document to Preview. The submitted-claims screen and the PA status screen repeat the same preview block inline. The result is a preview window where a printer choice is wanted. I could swap each preview block for its own inline PrintDialog. Instead I'll put a single static helper on FormManager that takes the document and parent window, does nothing for a null document, shows a PrintDialog, and only on OK copies the chosen printer name onto the document and calls Print. Each call site stays one line, and a cancel naturally prints nothing.

Here I rename the helper to Print, route it through FormManager, and have both callers request CacheManager.PrintPreview.Print. The null guard stays in the local helper, so the handler is never attached to a null document. Also, what PrintOrPreview does differently in Print mode still needs a look. The tests that expect "PrintPreviewDialog" should now expect "DialogForm", which is Mono's form for PrintDialog. They should still check the count of three dialogs in the multi-claim path.